Deleting a work order in the business layer can be called with a transaction the caller already opened, but on failure it rolls that transaction back, and on success it commits it. The caller then loses control of its own unit of work and cannot combine this delete with other steps. The delete should only roll back or commit when it opened the transaction itself. When the caller supplies one, finishing it stays with the caller.

Delete runs four statements through InterfaceSQL.EjecutarComandoSQL on oTrans, and each result is checked against -1. On -1 it calls oTrans.Rollback() and returns -1. If all four pass, it calls oTrans.Commit() and returns the last result. The method takes a TRANS parameter. Judging by the fact that it checks it against null, oTrans is probably TRANS when the caller passes one and a freshly opened transaction otherwise; I should confirm that at the top of the method. Either way, the rollback and commit are unconditional today, so a caller's transaction gets finished from inside Delete. Any later statement the caller runs on it, or its own Commit/Rollback, then fails.

The fix I want is to guard each Rollback and the final Commit with TRANS == null, so only a transaction Delete owns gets finished here. The early return -1 still happens in both cases, and the caller decides what to do with its transaction. I will keep the -1 contract rather than throwing, because callers already test for it. I also need to check whether the connection is closed when Delete opens its own transaction, and adjust the comment about the rollback. Tests should cover four cases. With no transaction, a failure rolls back and success commits. With a passed transaction, neither path commits or rolls back, and that transaction is still usable afterwards.